Deleting the last remaining character crashes the page: nothing is left to select, so the delete handler fails. Deleting it should leave no character selected, keep the user on that character's faction, and save the now-empty roster like any other deletion.

When a character is deleted, the handler looks for a replacement: first in the same faction, then in the same circle, and finally takes `DB.AllCharacters[0]`. With an empty list, that indexing throws. Even if it returned null, the next lines read `newSelectedCharacter.Circle` and `FactionID` and would fail. I'll use `FirstOrDefault()` so the final fallback can be null. For circle and faction I'll fall back to the deleted character `ch`. That keeps the user in the circle and faction they were viewing, which is easier than guessing another faction. `DB.CurrentCharacter` becomes null.

The page then has to cope with a null current character. It should render CharacterViewer only when one exists, and otherwise probably show the faction view. The deletion also has to be saved. I'll call `ForceUpdateAction()` instead of invoking `ForceUpdate` directly, but whether that path actually persists still needs a look. The test should delete down to zero characters and then check four things: no menu items remain, the current character is null, the faction is unchanged and shown in the title, and the saved JSON has no characters.